When a teamer skill panel opens at max level, the upgrade button can reappear even though the max-level display has just hidden it. This happens because a final step in initialization re-enables the button whenever the panel isn't description-only. The button should stay hidden at max level and stay hidden in description-only mode, so players never see an upgrade option that does nothing.

In Init, level data is shown and the max-level check runs before anything else. ShowUpgradeMaxState can hide ProUpgradeButton at that point. Init ends by calling SetActiveSafe on the button with !IsDescOnly, which overwrites whatever the earlier code decided. So a max-level teamer viewed outside description-only mode gets its upgrade button switched back on. The ordering is the cause: that last call assumes it is the only one that decides the button's visibility.

I could move the IsDescOnly check into ShowUpgradeMaxState or reorder the calls. But the button's state is probably also touched by other calls in Init whose exact effects I'd want to check first. The narrowest fix is to make the last line only ever hide the button. It keeps the button's current activeSelf and ANDs that with !IsDescOnly. The doc comment needs rewording to match.

One edge case needs a look. If the button was left inactive by an earlier show, and nothing earlier in Init sets it active again for a non-max teamer, this line will no longer restore it. I need to confirm that the level-display path shows the button in that case. Tests should pin three cases: max level with IsDescOnly false, where the button is hidden; below max with IsDescOnly true, where it is hidden; and below max with IsDescOnly false, where it is visible, including on a reopened panel.